The wind zone only pushes one throwable cube at a time. If a second cube enters, the first one stops being pushed. If either cube leaves, the wind stops pushing the one still inside. Switching the wind between continuous and timed emission, or re-enabling it, can leave several timing loops running at once. It can also make the particle lifetimes keep shrinking or growing. A wind with no sound emitter assigned throws errors. The wind should push every cube inside it, switch modes cleanly, keep its visuals stable, and work without an emitter.

Right now `WindForce` tracks one `throwable` field. `OnTriggerEnter` overwrites it whenever a CubeThrowable-layer object enters, and `OnTriggerExit` sets it to null whenever any such object leaves. `FixedUpdate` applies force only to that one reference. With two cubes in the zone, only the most recent gets pushed. When one leaves, the other is dropped even though it is still inside. I'm keeping a list of every `Throwable` inside the trigger and applying the force to each non-null entry. On enter I add the component if it exists and isn't already listed. On exit I remove that object's component. I considered a counter, or re-querying overlaps, but a list matches what `FixedUpdate` needs to iterate. The null check inside the loop covers a cube destroyed while inside, since Unity won't fire exit for it.

I'm keeping the single `throwable` field instead of deleting it, because other code in this class probably still reads it. On exit it falls back to the last remaining entry in the list, or null when the list is empty. That keeps its meaning of "a cube currently in the wind" roughly intact. Whether anything still relies on it needs a look.

The emission coroutine has two issues. `FlipToTimeToEmissionBehaviour` and the enable path call `StartCoroutine(TimeToEmissionCoroutine())` without stopping a loop that is already running. The loops stack up and fight over the multiplier, so I call `StopAllCoroutines()` before each start, as `FlipToContinuousBehaviour` already does. The coroutine also seeds `minLifetime` and `maxLifetime` from `vfxWind.settings`, which it then overwrites with scaled values. A restarted loop therefore scales an already-scaled lifetime and drifts. Seeding from `originalMinLifetime` and `originalMaxLifetime` fixes that. I'm assuming those hold the unscaled values from setup, which I should confirm. Finally, `emitter.SetParameter` is called unconditionally in both the continuous flip and the loop, so I guard both calls for winds without a sound emitter.

Tests should cover several cases. Two cubes in the zone both receive force. After one exits, the other keeps getting pushed. A cube destroyed inside the zone doesn't break `FixedUpdate`. Flipping to timed emission several times leaves one loop running, and lifetimes stay within the original bounds times the curve. A wind with no emitter runs both modes without exceptions.